In the recoil settings screen, pressing Reset on a set does not give that set its own copy of the default values. After a reset, any later edit to that set's recoil numbers also changes the built-in defaults. A second Reset then restores the edited numbers, not the real defaults. If both sets have been reset, editing one also changes the other. Reset should load a fresh, independent copy of the defaults into the selected set every time. It should still save the values and refresh that set's list as it does now.

Press_Reset branches on GameStatuas.gSelectSetNum. For set 0 it assigns gFireRandVec_TopBase, gFireRandCamMove_TopBase, gFireRandCamMove_RightBase and gFireRandCamMove_LeftBase straight into the four working fields. For the other set it assigns them into the _2 fields. It then saves each field under its ES2 tag and refreshes the matching list through mSetList. These are float arrays, so the assignment copies references. After a reset, the working field and the Base field are the same array object. The editing code probably writes single elements in place, so any edit lands in the Base array as well. If both sets have been reset in the same session, all three share one array. The saved file is only a snapshot, so the corruption probably lasts until the Base values are set up again on the next launch.

The smallest fix is to give each working field its own array when the reset happens. I'll replace each of the eight assignments with a cast of Base.Clone() to float[]. A shallow clone is enough because the elements are floats. The code suggests two other routes. One is to copy element by element into the existing working arrays. That assumes the working arrays already exist and have the Base length, which I can't be sure of after a load. The other is to make every editor copy before it writes. That spreads the fix over every place that edits these values, and missing one brings the bug back. Cloning at the single point where the sharing starts is easier to check.

There is one edge case. Clone will throw if a Base array is null, where the old code would have copied the null quietly. The Base arrays are probably always set up before this screen can be reached, but I still need to check where they are initialised. The save calls, the tags, and the SetList refresh for each branch stay as they are. I also want to look at whether anything else assigns a Base array directly to a working field, for example first-run setup. If so, it has the same aliasing problem and should copy too.

A test should pin down both ways the sharing shows up. First, reset set 0, change one recoil value in it, and reset again. The value should come back to the original default, and the Base array should be unchanged. Second, reset both sets and edit set 0. Set 1's value should not move. It is also worth checking that the saved tags hold the default values right after a reset.